Entities currently get only an Idle state in their state machine, so characters and players cannot actually move, die, use skills, cast, dance, fly, mount and so on through the state machine. Also, nothing turns the controller's commands into state changes, so a command never moves an entity out of its current state. Each entity kind should register the states it supports, and the controller's commands should drive state transitions each frame, while leaving the current state alone when no action is pending.

Today SetupFSM builds the EntityFSM with a hard-coded Idle, sets the default to _Begin, and initialises the PFSM. Subclasses have no clean hook to add states: overriding SetupFSM would mean duplicating the default-state, PFSM and init sequence. So I split state registration into a virtual SetupStates(EntityFSM) that adds Idle in the base. Character overrides it to add Move, MoveStop, SimpleMove, Dead, UseSkill, and a separate UseSkill instance for Spell. Player adds FlyTo, Dance, UseItem and the rest. For the commands, I add a second machine, an FSM<PhysicsState> with a single PhxState_OnGround state that is the default. Its job is to read controller commands and request entity state changes. FSM<PhysicsState> probably needs a "no state" starting id, so PhysicsState gains None = -1.

Update runs the controller first, then the ground machine, then the main FSM, so a command issued this frame becomes a transition in the same tick. The ground machine only updates when a controller exists. Destroy tears it down next to the PFSM. One edge case matters: the command-to-state mapping currently returns Idle by default. With commands now driving transitions, that would snap every entity back to Idle on any unmapped command, so it should return Invalid instead. Tests should check that an entity with a controller moves to Move on a move command and stays put on an unmapped one. They should also check that Spell hands over to UseSkill.